Several test classes each carry their own private copy of the helper that extracts what the program printed after the n-th typed command, and LanguageTests has a different variant. All the test classes should share one definition so they slice session output the same way.

In SellingAndHackingTests, BlackMarketTests, TerminalTests and MarketTests, After splits the output on "\n> ". It keeps the pieces whose trimmed text equals the command or that start with the command plus a newline, and returns the n-th one. LanguageTests instead searches with IndexOf for "> command\n". Its slice keeps the marker line, and it asserts with a readable message when the command is missing. The near-identical copies invite drift. I'll make the split-based version a public static method on ExampleSession, since that class already runs the example session and owns Output. Each test class then reaches it through a using static import.

Moving LanguageTests onto the shared version changes two things. Its slices no longer start with "> ", and a missing command now surfaces as an ElementAt exception rather than the assertion text. Its parameter was also named occurrence rather than n, so any named-argument calls need a look. The LanguageTests checks should still pass against the new slice boundaries.